The error-reporting code in this file names its session manager local `sessionManger`, which is a misspelling. It reads like a typo and is awkward to search for. The name should be spelled correctly so the code is easier to read and grep, with no change in behaviour.

This catch-path code casts the "SessionManager" entry of HttpContext.Current.Session to ISessionManager and stores it in a local named `sessionManger`. It then calls GetMessageObject on it to get the IMessage used to record the error. If there is no context, no session or no such entry, an exception is thrown and the surrounding catch swallows it. The only fault is the misspelt local name. I will rename it to `sessionManager` and update its one use on the GetMessageObject line.

The other error handlers being touched alongside this use ISManager and IMsg. Here I am fixing only the spelling, not aligning with those names. The variable is local, so nothing outside the method refers to it and no other file needs to follow. The casts, the calls, the argument order and the swallowing catch all stay the same. A test would only need to confirm that the code compiles and that a recorded error still lands in the session's message list.